The WebTest test component hard-codes full server addresses for its hotfix JSON download and its version request. That means it always talks to fixed servers, whatever host setting the app is configured with. Both requests should follow the configured base URL, so the test runs against whichever server the app is pointed at.

Right now WebTest.Start launches rDownload with a literal absolute URL for the hotfix vhotfix_pc00_00.json file. GetRequest also posts to a literal absolute URL for Version/GetVersion. Changing the host setting therefore has no effect on this component, and it keeps hitting fixed hosts. Other test components in the project (ABTest, TestInput) are being moved onto HttpCode.HttpBaseUrl in the same way. I'll do the same here and not keep a separate per-file host string, so all the test scripts share one configurable root.

The path layout matters. Static resources sit under a "res/" prefix on the base host, while API calls such as Version/GetVersion hang directly off it. The hotfix path becomes "res/73classroom2_PC/Hotfix/win/…", and the version call just appends "Version/GetVersion". I'm assuming HttpBaseUrl ends with a slash, which should be checked. The Token header and the rest of the request logic stay as they are. A test should check that both requests are built from the configured base URL, with the resource one under /res/.